In StartUI, the code that swaps the player's skin material stores the renderer's material array in a local named `obj`. That name hides what the variable holds and makes the skin-swap logic harder to read. It should be renamed to describe its contents, with no change in behavior.

When a skin transform is found under Player at "Character/" plus ConstData.ModelSkin, the method reads the SkinnedMeshRenderer's materials into a local array called `obj`. If the array is not empty, it replaces element zero with a Material loaded from Resources at `path` and assigns the array back to the renderer. Assigning it back matters, because the `materials` getter returns a copy, so editing the array alone would not change the renderer. The generic name `obj` suggests an object rather than an array of materials, and that makes it harder to see why the copy is written back.

I will rename the local to `materials` and leave every access, the Length > 0 guard, and the reassignment exactly as they are. It only shadows nothing relevant here, since `.materials` is always reached through the component. Because this is a pure rename inside one method, nothing else in the project needs to change. Any test should only confirm that the first material slot still changes when a skin transform exists.